In the monthly branch of the amount calculation, the month count mt1 is converted to double again before being multiplied by Mablagh, although it is probably already a fractional number. That conversion is noise that obscures the arithmetic. The line should read plainly, with results unchanged.

In the monthly branch, mt counts the whole months between TarikhShoro and TarikhDate. mt1 adds the partial months at each end, which ClsFunction.GetMonthPayan and GetMonthShoro return as fractions. That makes mt1 probably a double already. The accumulation into Variable still wraps mt1 in System.Convert.ToDouble, which does nothing except suggest a type mismatch that isn't there. I'm keeping the conversion on Mablagh, since that value may arrive as a string or another type. I'm dropping the one on mt1 so the expression reads as amount times months.

Before relying on this, I need to check the declaration of mt1. If it is a decimal, the bare multiply by a double won't compile. If it is an integer, the multiply would still compile and widen, but the fractions would already have been lost. A test should confirm that a span with partial months at both ends gives the same Variable as before, and that a span of exactly whole months does too.